The render-tree code for the exit-survey page is cluttered with redundant ceremony. The "Enviar" button's click handler is wrapped in an extra delegate construction, and the two dropdowns cast their data lists to a non-generic collection before passing them in. That cast is also the only reason a `System.Collections` import exists. This noise makes the builder code harder to read and review. I want it cleaned up without changing behaviour: the button still triggers the save, and both dropdowns still show the same options.

Right now the button's Click attribute is built with `EventCallback.Factory.Create<MouseEventArgs>(this, new Action(BtnEnviar))`. The dropdowns receive `(IEnumerable)MotivoSeparacion` and `(IEnumerable)MotivoRenuncia` as their Data. None of this ceremony is needed. `BtnEnviar` is a parameterless void-returning method (async void, per the comment above it). Passed as a plain method group, it can only bind to the factory's `Action` overload, because the `Func<Task>` overload would need a Task return. So the callback that gets built is the same, and the explicit `new Action` only adds noise.

For Data, `AddAttribute` takes the value as an object in this case. Casting the lists to `IEnumerable` first changes nothing about what is stored on the frame. The dropdown receives the same collection instance either way. Once both casts are dropped, nothing else in the file should use `System.Collections`, so its using directive can go. `System.Collections.Generic` stays.

I am deliberately leaving `BtnEnviar`'s async-void shape and the explanatory comment alone. Turning it into a Task-returning handler would change how exceptions and re-rendering flow, and that is a behavioural change outside this cleanup. I will keep the sequence numbers and the attribute order as they are, so the diffing behaviour is unaffected.

To check it, the build must still compile without ambiguity errors on the factory call. Rendering the page should show both dropdowns with the same items, with the resignation dropdown visible only when P1_1 is "Renuncia Voluntaria". Clicking the button should still invoke the send logic.